Printing the lading cards for a sell factor does not mark its trucks as printed. Only printing the truck list does, so trucks whose lading cards have already been printed still look unprinted. A successful lading card print should mark its truck rows as printed, just as the truck list does.

Inside the Try, the print path calls MyRep.PrintToPrinter with the page range. After that it calls SetPrintStatus only when RepType is AccTypes.SellFactorReportType.Trucks. Because SetPrintStatus follows PrintToPrinter, a print that throws goes to the catch, which shows the error, and nothing gets marked. The lading cards are also built from the truck rows, but the type check shuts them out. I'll widen the condition with OrElse so LadingCard is included, and keep the call after PrintToPrinter so a failed print still marks nothing. I won't call it for every report type, because the other reports have no truck rows. I'll also reword the comment to name both truck reports. The comment says the print button follows the same rule, so that path probably needs the same widening. I still need to check it.

For the test, I'll turn the existing truck-list test into a theory that runs for both Trucks and LadingCard. With print-on and print-all options set, each case should leave both trucks of factor 1 with flag bit 1 set.